Some sub-form types start a background thread that can finish and reset the form's thread state before the form has marked the thread as running. When that happens the state is left wrong and the form can stall or act twice. The state must be correct however quickly the thread finishes.

In this file several sub-form types (LOGOUT_LOBBY and the branch before LOGIN_BONUS, among others) build a worker thread into th_. The worker's body sets th_ to null when it is done and probably resets threadState_. The caller calls th_.Start() and only then sets threadState_ to 1. If the worker finishes between those two statements, its reset gets overwritten with 1 and the form stays stuck in a "running" state that nothing clears. The fix is to set threadState_ = 1 before Start() in all three places, so the worker's final write always comes last. I prefer this over adding a lock, because it costs nothing and matches what the worker expects.

I still need to check the other places that start a thread, and make sure nothing reads threadState_ == 1 expecting th_ to already be running. A test should use a worker that finishes at once and check that threadState_ ends at its completed value, not 1.